A script command that is supposed to place a battle effect at a given position never spawns one. When its lock argument is positive it only stores whatever value battle_efe_idx already holds. The command should actually start the requested effect at (x, y) and lock the new effect's slot when a lock is asked for.

In this branch the code checks put_cnt and the tefe_set_flg bit first. Then, if v17 is 9999, it kills the effect held in tefe_lock_tbl[v41 - 1] and decrements tefe_lock_cnt. For any other v17 it only acts when v41 > 0, and all it does is copy app.battle_efe_idx into the lock table and bump tefe_lock_cnt. Nothing ever starts effect v17, so the lock stores a stale index, probably one left by some earlier effect. The fix is to call effect_request with v17 at v37, v39, using zero offsets, the flag 1 and zero vectors. I store the result in battle_efe_idx, cast to short, and lock it only when v41 > 0.

The request has to happen whenever the id is not 9999, even with no lock. I keep the kill path and the tefe_set_flg update as they are. A test should check that a non-9999 id with lock 0 spawns an effect and leaves tefe_lock_cnt unchanged, and that a positive lock records the index effect_request returned. I still need to check what effect_request returns on failure, and whether that value can safely go into the lock table.